Teardown in the rules-based routing support code throws when the suite manager or object factory is a plain managed object rather than a COM wrapper, for example a managed implementation or test double. Cleanup should then finish without error and still clear both references.

Right now the cleanup calls Marshal.ReleaseComObject on suiteManager and on objectFactory whenever either is non-null. That call only accepts a runtime callable wrapper. For any other object it throws ArgumentException. When that happens the method stops before the field is nulled and before the forced collection runs, so one non-COM instance breaks the whole teardown. I'll check Marshal.IsComObject before each release and leave the nulling unconditional, since only an RCW holds a COM reference worth releasing. Wrapping the call in a catch for ArgumentException would also work, but it reads as hiding an error rather than stating the actual precondition.

The existing comment says both statics can hold the same object, so the second release may act on an already released wrapper. This guard does not change that case, and it still needs separate attention. A test should put a managed, non-COM object into both statics and run cleanup. It should then assert that no exception is thrown and that both fields end up null.